The Egg hatching coroutine uses opaque one-letter names: `i` for the wait time and `l` for the new larva. This makes the code hard to read next to the surrounding scripts. It should use descriptive names and keep exactly the same hatching behaviour, so the code is easier to maintain.

Today `becoome_larva` takes a float called `i` and waits that long with WaitForSeconds. If the egg is not a prefab template, it posts message 3, instantiates `larva_prefab` into a local `l`, moves it to the egg's position, clears `is_prefab` on its `Larva_Brain` so it grows, and destroys the egg. The name `i` reads like a loop counter even though it is a delay picked from 30 to 90 seconds. The name `l` is easy to misread as `1`. I'm renaming them to `delay` and `larva`. This matches the cleanup happening elsewhere, such as `temp` becoming `spawned` in Spawner.

I'm leaving the misspelled coroutine name `becoome_larva` as it is. StartCoroutine calls it directly, and renaming it would go beyond a local cleanup. Nothing about the hatching behaviour changes. A manual check should still show a placed egg hatching after its random wait, while a prefab template never hatches.